A creep that is hurt badly enough runs away, but if it is hit again while it is recovering, it drops out of fleeing and turns back to chase whoever hit it. A wounded creep should keep fleeing until it has healed past its re-engage point, and only then go back to searching. Otherwise the flee-and-recover behaviour falls apart under any further fire.

In Critter, the branch that reacts to being hit without an attacker it is already fighting checks only that mode is neither Attack nor Chase. When that holds, it calls SetTarget on the hit position and switches mode to Track. Flight is not excluded, so a creep that crossed fleeThreshold and is in Flight gets pulled straight into Track by the next hit. Probably the intended exit from Flight is the heal-past-reengageThreshold path. The smallest fix is to add Flight to the modes that branch leaves alone. I prefer that to reworking the flee logic, because fleeing already has its own way out and should stay the only one. The earlier branch that calls ShoutToPeers with Track stays as it is.

A test should drive the thresholds directly: fleeThreshold 30, reengageThreshold 50, then 35 damage from a Mech marine. It asserts Flight. Then it heals 15 and hits for 5, so the creep is healing and takes a hit while still under the re-engage point, and it asserts Flight is kept. A further heal of 20 should bring it to Search. mode is non-public, so the test reads it through reflection.